Our grids lack a few common keyboard and selection behaviours, so each form has to build its own. After a row is added to the bound table, the new last row should become current and selected, never the empty new-row line. Users want to step cell by cell with wrapping into the next or previous row. Fixed leading columns, such as day and sums, and trailing button columns, such as delete, should be skipped. Arrow keys pressed in a search box should move the grid's current row. Plain DataGridViews need the stepping too, so every form behaves the same.

The DataGridViewX class has no helper for making a particular row current, for stepping through cells within a column range, or for taking a key that arrived somewhere else. Forms that want these behaviours would each write their own loop over Rows and Columns. Those copies would probably differ in how they treat hidden rows, hidden columns and the new-row line. Some grids are plain DataGridView instances, not DataGridViewX, so an instance method on the subclass alone would not reach them.

I put the stepping logic into one Friend Shared MoveCurrentCell that takes the grid as a parameter. The DataGridViewX methods FocusNextCell and FocusLastCell call it with +1 and −1 and use ColumnCount − 1 as the upper bound. A small DataGridViewFocus module gives plain grids the same behaviour. Its lastColumn is the first column to leave out, so it passes lastColumn − 1, which lets a delete-button column and anything after it drop out of the range. MoveCurrentCell builds a flat list of the in-range cells in visible columns of the visible rows. That turns wrapping into index arithmetic. Clamping the index to the list bounds makes it stop at the first or last cell rather than cycle around.

The main edge case is a current cell outside the range, for example in a fixed day column. There IndexOf returns −1. I find the first list cell that comes after the current one in row-then-column order, and I treat the nearest cell in the moving direction as the first step. Moving forward lands on that cell. Moving backward lands on the cell before it, so one step never skips a cell. Other edge cases need guards. With no current cell, nothing happens. If the range holds no visible cells, nothing happens either. The firstColumn and lastColumn bounds are clamped to the real column count.

SelectLastRow takes the last visible row that is not the new row and clears any other selection. It then sets CurrentCell to that row's first visible cell when one exists, and marks the row selected. Setting CurrentCell also scrolls the row into view. TriggerKeyDown just forwards to the protected OnKeyDown, so a search box can hand Up and Down to the grid. I still need to wire the calling forms to these methods and check that they no longer keep their own versions.

Tests should pin down several behaviours. Stepping right from the last in-range column goes to firstColumn of the next row. Stepping left from firstColumn goes to the end of the previous row. Hidden columns and hidden rows are skipped. The first and last cells are sticky. Starting in a fixed column, one step forward lands on firstColumn of the same row. For the module, the excluded trailing column is never reached. SelectLastRow must leave exactly one selected row, the last real one.